When a chart is exported split into one page per week and the range crosses New Year, the week count comes out wrong. Each year boundary loses a week. For example, a start in week 50 of a 52-week year and an end in week 3 of the next year counts 4 weeks instead of 5. The count also depends on how the end of a year happens to be numbered. The week difference should simply count calendar weeks from the week holding the start to the week holding the end, using the user's culture, so that each week of the range gets its own page.

GetDiffWeek counts weeks through week numbers. Within one year it subtracts GetWeekOfYear(start) from GetWeekOfYear(end). Across years it adds three parts. The first is the week of 31 December in the start year minus the start's week. The second is 52 or 53 for each full year in between, where a year counts as 53 only when its last second falls in week 53. The third is the end's week minus the week of 1 January in the end year. The flaw is that 31 December and 1 January usually lie in the same calendar week. Counting "up to the last week" of one year and then "from the first week" of the next drops that shared week, so the documented example yields 2 + (3 - 1) = 4 rather than 5. Depending on the numbering rule GetWeekOfYear follows, 31 December can also fall in week 1 and 1 January in the previous year's last week, so the parts can go wrong or even negative. The same-year branch has the same weakness near the start of January.

Rather than patch the per-year bookkeeping, I want to stop using week numbers at all. I take the FirstDayOfWeek from the current UI culture and move both dates back to the first day of their week, using start.Date and end.Date so the time of day drops out. The answer is then the number of days between those two week starts divided by 7. Both dates are aligned, so the division is exact. This needs no year loop, no 52/53 rule and no special case for a single year, and it treats every year boundary alike. Relying on the UI culture matches how the export presumably lays out weeks for the user, but I should check that GetWeekOfYear and the page slicing use the same culture, or pages and the count could disagree.

Edge cases: an end in the same week as the start gives 0. An end before the start gives a negative value, as before. Callers probably add one page to this difference, and I need to confirm that. I will update the doc comment so its example gives 5. The hour-split export logic is being reworked alongside this, and the week paging there still needs a look against the new count.

A test should export a range that runs from a Monday before New Year through a 53-week ISO year into the next year, under a culture whose week starts on Monday such as de-DE. It should check that each calendar week gets exactly one page, and that each page holds the rows of its own week.